The jobs test suite has no coverage for the ingredient storage screen. Nothing checks that opening it lists each owned ingredient with the right quantity and shows the total against the storage capacity. Nothing checks that upgrading the storage charges its cost and raises the capacity. The upgrade should be greyed out and do nothing while it is unaffordable. A gem-priced level the player cannot afford should open the not-enough-gems panel, and no upgrade should be offered past the last level. Without a test, a regression in any of this goes unnoticed.

The suite already drives the game through a HostRun, calling view handlers by name and reading views with "show", as in the neighbouring J14 skill test. I want a J12 test in the same style. It opens the storage from HUDView.OnIngredientButtonClick and waits a frame. Then, for every UserIngredient with a positive quantity in UserIngredientList, it checks that the active IngredientElementView bound to that ingredient shows that quantity in its QuantityText. It also checks that the panel's CapacityText reads "Storage" followed by GetTotalIngredientQuantity and the starting capacity of 50.

Upgrade costs come from NextInventoryLevel rather than hardcoded numbers, so a change in balance data does not break the test. The test assumes level 2 is a coin price above the player's starting coins and level 3 is a gem price, and that is probably what the data says. For level 2 I open the upgrade container and assert that IngredientPanelView.UpgradeButton is disabled. Pressing it anyway must leave InventoryLevel at 1. I then top the coins up to exactly the cost with EarnCoin, upgrade, and expect level 2 with zero coins left. The capacity text should now show next.Count.

For level 3 I set gems to one short of the cost with SpendGem and press upgrade. The NotEnoughGemPanelView must be shown and the level must stay at 2. After closing that panel and earning the one missing gem, the same button upgrades to level 3 and leaves zero gems. The exact-amount edges matter here. Spending everything leaves zero, and one short must fail, so an off-by-one in the affordability check surfaces. The greyed coin case and the gem case take different paths: a disabled button versus a redirect panel. That is why the test exercises both and does not treat them as one "can't afford" outcome.

Past the last level there is no next level, and trying to open the upgrade container is expected to throw InvalidOperationException. That pins down the "none past the last level" behaviour as the code probably behaves now, most likely a First on an empty sequence. It assumes level 3 is the maximum. I still need to check that against the level data. I also need to confirm that FindView and the Shown helper are available in this test class as they are for the others. No production code needs to change; only this test is added.